When cash balances are allocated to the tax, interest, penalty, fee and other heads, the paid amounts can add up to more than the cash balance actually held. A row is paid its liability rounded half away from zero, but the balance only drops by the unrounded liability. The next row then gets a rounded remainder that can also exceed what is left. For example, a leftover balance of 300.5 pays 301. Paid figures go into the return, so every head must pay whole units and never exceed the balance available.

Right now each of the twenty cash balance heads is copied straight from objItcCashBalDetails, fractions included, with a null balance becoming 0. Allocation has three branches per head. If the balance exceeds the liability, the paid field gets System.Math.Round of the liability with MidpointRounding.AwayFromZero, and the balance is reduced by the unrounded liability. If they are equal, the balance is used up. Otherwise the paid field gets the rounded balance, and that rounded paid value is taken off the liability. The existing comments already admit both branches are off: the first says the paid amount can be up to 0.5 above the liability while the remainder uses the unrounded figure, and the short-branch comment for the other row says 300.5 pays 301.

The root cause is that the paid side is in whole units while the balance side stays fractional and is reduced by a different quantity from the one recorded as paid. With a balance of 2000 and a liability of 1234.5, the first row records 1235 but 765.5 stays in the balance. The second row can then be paid 766 when it is short. Across two rows that records 2001 against a 2000 balance.

My fix has two parts. First, I take every balance through System.Math.Floor as it is read, so a fractional balance counts only as the whole units fully held. Second, in every cover branch, I take the recorded paid value off the balance (the paid field with ?? 0) and not the raw liability, so the balance and the paid figures stay in step. Once the balance is a whole number, the short branch's Round of itcIgst is just that integer, so it can no longer round up. I would rather not round balances half away from zero at intake, because that can round up, and the guarantee I want is that paid never exceeds what is held. Clamping each paid figure to the balance afterwards would also work, but it leaves mismatched arithmetic in twenty places. Flooring once at the source is simpler.

I also checked that the cover branch cannot push a balance below zero. If the integer balance is strictly greater than the liability, it is at least the ceiling of the liability, and the liability rounded half away from zero is at most that ceiling. The equal branch can only fire when the liability is itself a whole number. One consequence I accept: a balance of 1234.7 against a liability of 1234.5 now falls into the short branch. It pays 1234 and leaves 0.5 of liability outstanding, where before it counted as covered. Negative balances would floor further from zero. I doubt they occur, but I will check the balance source. The null-to-zero behaviour stays as it is.

Beyond the arithmetic, the comments describing the old behaviour need rewriting: the 765.5 example becomes 765, the note about unrounded remainders goes, and the 300.5 example now pays 300. The intake comment should say balances are taken in whole units, rounded down. I am assuming the Cash_ fields are doubles so the Floor call fits the existing double locals. I will confirm that in the balance type.

Tests should pin down these cases. A balance of 2000 against 1234.5 should pay 1235 on the first row and leave 765 for the other row. A balance of 300.5 against a larger liability should pay 300. A balance of 1234.7 against 1234.5 should pay 1234. For every head, the sum of the paid fields across rows should never exceed the floored balance, and a null balance should still leave that head's liability untouched.